The tests can build the main polar form and reach its private fields and methods, but they cannot use it the way a person does. There is no way to start the form with a polar file named on the command line, to type keys into a table cell or number box, or to get past the message boxes and open/save dialogs, which block until someone answers them. So starting with a file, editing cells, extrapolating, opening and saving all go untested. The test helpers should be able to drive the form as a user does, so these paths can be covered.

Right now `ShowMainForm` takes no arguments. It constructs `ObteVexPolarForm`, shows it and pumps messages once. The helpers can read and write fields and call methods through reflection, but `Members` covers instance members only. That is enough to check state. It is not enough to reproduce what happens when the program is started with a file, when a key goes into a cell, or when the code stops at a modal dialog.

For the command line, the form probably reads `My.Application`'s arguments when it loads. Inside a test host those arguments belong to the runner. I want `ShowMainForm` to take a ParamArray of strings and put them into the application's `InternalCommandLine` as a `ReadOnlyCollection`, set through a new `SetProperty` helper before the form is built. With no arguments the collection is empty, so the existing callers keep starting a bare form. They no longer see whatever the runner passed. That property is probably not public, so the binding flags have to stay broad.

For typing, I considered `SendKeys` and calling the key handlers directly. `SendKeys` depends on real desktop focus and would be fragile. Calling the handlers directly skips the path the message loop takes. Instead, `Press` builds a WM_KEYDOWN (&H100) message for the box's handle, passes it to `PreProcessMessage` as the loop would, and pumps events after each key. No WM_CHAR follows, so this only works if `ccNumBox` handles digits and the separator at key-down. That still needs a look, and the number box tests will show it. `TypeIntoCell` focuses a cell, presses the given keys, then presses Enter, because Enter is what commits a value and moves focus on.

Dialogs are the harder part. `MsgBox` and the file dialogs run their own modal loop, so the test thread is stuck inside the action. A Windows Forms `Timer` still ticks inside that loop on the same thread. On each tick, `AnswerDialogs` looks for the last visible modal form in `Application.OpenForms` and records what it shows. It reads the text from a static `m_Text` field on the `MsgBox` type, which is why `Members` gains `Static`, and falls back to the dialog's caption when that field is Nothing. It then hands the dialog to the next answer. `Answer` finds buttons by their visible text with `&` stripped. In a file dialog it first picks the file type from the drop-down-list combo box and types the name into the editable one, finding them through a recursive `AllControls`. This relies on the file dialogs being managed forms, which is probably true only on Mono.

There are edge cases. If the action opens more dialogs than there are answers, the tick returns without acting and the test hangs, so each test must list every dialog it expects. The timer is disposed when the action returns, so it cannot fire into a later test. Test parallelisation is already off, which these thread-bound helpers need. Separately, closing the form validates every cell. `ccNumBox.OnValidated` calls `SetError` with an empty string, which on Mono creates an icon window for each box and makes closing slow. Switching it to `Clear` keeps the tests usable.

The tests should pin down several behaviours. A file named on the command line loads, the title ends with "[saved]", and the extrapolation checkboxes follow the header flags. Typing a value updates `m_PolarData`, marks the title "[not saved]" and moves focus to the next cell. The returned dialog texts match what the program asks.